In Time & Expense, after switching companies (with project security enabled), each rejection, display-by or transaction event gets handled twice, or more after further switches. This duplicates work and can produce repeated or inconsistent updates. Each event should be handled exactly once, however many times the company changes.

When App.Data.CurrentCompany.ProjectSecurityEnabled is true, this block clears RejectionsHeaderMessage and subscribes Data_DisplayByChanged to App.Data.DisplayByChanged. It also subscribes three handlers on App.Current: RejectionsSelected, RejectedTransactionChanged and TransactionChanged. The existing comment already admits the problem. The block runs again on a company change, and C# events keep every += as a separate entry, so each handler stacks up.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works. Repeat calls leave exactly one subscription. This avoids keeping a "subscribed" flag, which could drift out of sync. I'll rewrite the comment to describe the new behaviour.

One edge case still needs a look: a switch to a company without project security. The handlers probably stay attached then, because this block never runs to remove them. A test should change company several times and confirm each handler fires exactly once per event.